Every animation effect marks its cloned slide frame with two flags, but through the unclear names iEiLhnjLl and yY7K0fPVF. Readers can't tell what these calls mean without digging into ShapeFrame. The flags should get descriptive names so effect code can be read and reviewed.

In ApplyTiming, each effect clones the slide into a ShapeFrame, sets its slide index with EpR9Am1Hy, and then calls iEiLhnjLl(true). When GetTimingFrames() equals GetStartFrameIndex(), it also calls yY7K0fPVF(true). Going by how they are used, the first call probably marks the frame as a copy of the slide and the second marks the first frame of the animation. So I'm renaming them on ShapeFrame to SetIsCopy and SetIsFirst. This is a pure rename: the arguments and the conditions around the calls stay as they are.

I'm only renaming these two because they appear in every effect. The other unclear methods, such as EpR9Am1Hy and pgCjlOVaU, can wait. Every caller has to change at the same time: the offset, fade, zoom, echo, orbit, spiral, sweep, hold and random-cell effects, plus any others that call these methods. Some call sites differ and must keep their own conditions. HoldTransitions marks one frame after the start, and Echo marks on EndFrameIndex. A build will confirm no old name is left. Existing rendering output should stay identical for the first frame and for the copy frames.